Project files in the legacy format need to keep loading now that flowpaths can carry a colour and conform to a target. Helical and normal flowpaths from old saves should come back as before: no colour, the saved offset kept, and the load not recorded as an undoable action.

The legacy loader builds helices through CreateHelicalFlowpath with compensation and fill as its last arguments. It builds normal flowpaths through CreateNormalFlowpath with a named offset and frictionActive: false, and a comment says friction is always inactive for legacy flowpaths. Both store methods are changing. The new serializables pass a colour to each call. For normal flowpaths they also pass a leading float, a conform target, a conform offset and a trailing bool, which probably means "undoable". The existing calls here no longer match those signatures.

Legacy saves have no colour or conform target, so I pass null for the colour in both calls. For normal flowpaths I pass 0f in the new leading float slot, as the new serializable does; what that value means still needs a check against the store. The saved offset goes to the named conformOffset. I set undoable: false so that loading does not fill the undo history. I leave the conform target at its default rather than searching for one. The friction comment still needs a look to see whether it remains accurate. A test should load a legacy file and check each flowpath's name, offset and fill, check that it has no colour, and check that the undo stack is empty afterwards.